The export commands in the CoolSim command code name their locals with generic, numbered names: stringComm, stringComm2, newMessageDialog and newMessageDialog2. In the command that exports para.py and the model, nothing in those names says which remote result or which dialog a variable holds, so readers have to trace each branch to tell the para result from the model result, or the success message from the failure alert. The energy para and report export commands have the same problem. Locals should be named for what they hold, and what users see must not change.

The command first checks paraExported. If it is set, it points exportPath at para.py under tempPath and casts currentFile.Remote["Generate Para Results"] to a StringComm. A null result clears paraExported. Otherwise the value is written to disk. The model step does the same with "Generate Model Results" and a file called model with no extension. The command then shows one of two dialogs. If both exports succeeded, it shows a NoIcon message that names tempPath. If not, it shows an Alert whose message may have currentFile.ParaProblem appended. Both dialogs are CloseOnly, non-modal and visible, and are opened through applicationViewSpec and then activated.

Nothing here is broken. The problem is readability. stringComm and stringComm2 differ only by a digit, and only their position tells you which is the para result and which is the model result. newMessageDialog and newMessageDialog2 tell you nothing about the fact that one reports success and the other reports failure. I plan to rename them paraResults, modelResults, exportedDialog and failedDialog. The energy para export command gets the same treatment: energyParaResults, exportedDialog and failedDialog. In the report export command the two dialogs become noReportDialog and failedDialog. Using the same dialog names across the commands makes them easier to compare.

The repeated six-line dialog setup invites a shared helper. I am not doing that here. The commands are not identical. The report command's failure dialog never sets IsModal or Visible, and it is opened without a call to Activate. Its "no report" dialog does call Activate but also skips IsModal and Visible. A single helper would either change those dialogs' behaviour or need enough parameters that it would explain little. A pure rename carries no behavioural risk and can be reviewed at a glance. Any consolidation should be its own change.

Scoping is the main thing to check. Each results variable lives inside its own if block, and the two dialogs sit in opposite branches of an if/else. The old numbered suffixes were never needed to avoid a clash, and the new names cannot collide with each other either. I still need to confirm they do not shadow or clash with anything else in these methods, such as exportPath, tempPath, message or the exported flags. Every use of each variable has to move together: the null check, the .Value read passed to writeStringToFile, and each dialog property, OpenDialog and Activate call. If one is missed, the compiler flags it.

The string literals stay exactly as they are. That covers the remote keys "Generate Para Results", "Generate Model Results" and "Generate Energy Para Results", the file names para.py, model and EP_para.py, and the dialog text and title "CoolSim". The comments about the model being generated after a para failure and the non-modal message also stay, because they still describe the code correctly. Control flow is untouched, including where RaiseEvent is called.

A test should pin down that the rename is invisible to users. When the remote results exist, para.py and model, and EP_para.py in the energy command, are written under the temp path with the StringComm values. When a result is null, the matching flag is cleared and the Alert dialog appears instead of the NoIcon one. The success dialog's text still names tempPath. Any existing tests around these commands should pass without edits, and a clean build confirms no reference was left behind.